The special pack panel has no shared way to say what kind of reward a pack item grants (coins, gems, boosters, cars and so on) or where a pack stands for the player (not yet open, open, already bought). Both need defining so packs can be configured, shown and tracked consistently.

PanelSpecialPack already computes amounts for its contents, but the item kinds and pack lifecycle have no named vocabulary here. I am adding an enum for item kinds in this file, next to the panel. It covers currencies, the booster variants, lucky wheel, card, lotto, key and energy refills, the double coin and exp extras, specific cars and unlock-all. Beside it goes a state enum with explicit values 0, 1 and 2, because the state will probably be saved as an int. Pinning the numbers keeps saved data valid if the members are later reordered. I leave the item enum implicitly numbered. I need to check whether it gets serialized in inspector data, because then new kinds should only be appended.

The same vocabulary is spreading elsewhere. TypeBundlePack gains overlapping reward kinds, and Gift_Soda_Gem is no longer 0. That renumbering breaks any stored or serialized value of that enum, so I need to check the existing data. TypeIAP gains SpecialPack01 through SpecialPack012, and analytics gains SpecialPackPurchaseSuccess. I keep the special-pack item enum separate from TypeBundlePack rather than reusing it, because the panel needs car-specific and extra-item entries that the bundle enum lacks. Tests should check that the state values stay 0/1/2 and that every pack item kind maps to a grant path.